The repairer's start-up code carries casts that do nothing. The int results are explicitly cast back to float before going into the Vector3, even though the conversion happens on its own. The extra casts add noise and invite linter warnings. We want them cleaned up without changing behaviour.

When the repairer starts, it snaps its position onto a whole-unit grid. It builds nextPos by truncating transform.position.x and z with an int cast. Each result is then cast back to float before being passed to the Vector3 constructor. That outer float cast is redundant. C# converts int to float implicitly when the argument is passed. The inner int cast is the part that matters: it truncates toward zero, as the comment explains. So I keep the int cast and drop only the float wrapper. Swapping in Mathf.Floor would change the result for negative coordinates, so I avoid it.

The snapped value should be the same as before, and y still passes through as-is. The same kind of cleanup is being done in the player, floor and interface controllers. A test could place a repairer at a fractional position, including a negative x, and check that nextPos truncates toward zero as before.